The DBASampleTool source has misspelled identifiers scattered across several files: Orninal, OptimistickLock, autoOpenCofigKey, successed, udpateColumns, objnamae, and procss for the CLR procedure collection. They make the sample harder to read and search. Correct the spellings without changing behavior.

In the ClrProcs branch of the tree-filling code, the collection returned by database.GetClrProcedures() is held in a local named procss. The foreach then filters it by comparing each proc.AssemblyName in upper case against the parent node's upper-cased text. The name is only a typo. I am renaming it to procs at the declaration and in the foreach. Since it is a local, nothing outside this switch block can refer to it. I just need to make sure no other local called procs is already in scope within the same switch, because that would not compile.

The same cleanup touches members that cross files, and those renames have to land together. The public field Orninal becomes Ordinal in the reader that reads GetInt32(3) and in the list view that displays it. The OptimistickLock property becomes OptimisticLock in the options form and in both of its uses in the main form. For the registry constant autoOpenCofigKey, only the C# name changes. The stored value "OpenDatabaseWithConfiguration" stays the same, so existing user settings still load. There is no logic to test here. A clean build and a quick check that options and parameter ordinals still display are enough.